The Android API-level checks in the main activity's notification-channel setup and task-description styling compare the SDK version as raw integers (26, 28, 21). These magic numbers are hard to read and easy to get wrong. They should use named Android version codes while behaving exactly as before.

Right now CreateNotificationChannel returns early when (int)Build.VERSION.SdkInt is below 26. StyleTaskDescription uses the icon-resource TaskDescription constructor when the level is at least 28, and returns when it is below 21. The casts and bare numbers only make sense next to the comments. BuildVersionCodes is an enum whose values are the API levels, so comparing SdkInt against BuildVersionCodes.O, P and Lollipop reads naturally and keeps the same thresholds.

I'll keep each operator as it is: `<` for O and Lollipop, `>=` for P. Then the 21–27 branch and the early returns cover the same ranges. Equivalents like `< 28` rewritten as `<= O_MR1` would also work, but they make the bounds harder to check against the comments.

Other activities or services in the project probably use the same integer-cast pattern, and I still need to look for those. A device-level check at API 20, 21, 26, 27 and 28 would confirm each branch is unchanged.